When a config file's head carries a file version the reader does not know, and blocks follow the head, reading the file appears to hang instead of failing. The reader should refuse such a file at once, report failure and leave no fields loaded.

In the block-reading part of the reader, a branch checks the file version and only handles the versions it knows. When the version is unknown, nothing happens and the code falls through to the `break`. With blocks after the head, I suspect the surrounding loop never advances past the first block, which would explain the hang. Making the unknown case raise an `InvalidDataException` stops that at the source. A separate version check up front would leave this fallthrough in place.

I still need to confirm that `ReadFile` catches this exception, returns false and leaves `Fields` empty, as it seems to do for the other bad inputs. The test uses version 6 with a valid-looking header and 1024 bytes of body. It runs `ReadFile` on a task and asserts the task finishes within 10 seconds, so a regression shows up as a failure rather than a stuck test run. It then asserts the result is false and `Fields` is empty.